The default key bindings in the launcher's key configuration are written as bare integers: 256, 512 and 1024 for mouse buttons, and 160, 97 to 105, 27, 112 to 115 and 32 for keyboard keys. Only some carry a Japanese comment, so it is hard to tell which key each default means, and the boundary between keyboard codes and mouse-button codes is a separate magic number elsewhere. I want the defaults and that boundary written so a reader sees which key or button each one is. The values players get by default must not change.

The method that resets the defaults assigns raw numbers to fields such as attack_, changeSkill_, the nine changeSkillA1_ through changeSkillY3_ slots, guardShot_, cameraReset_, gameMenu_, the four voiceMacro direction fields and skillChangeMouse_. A comment in the method says values of 256 and above are mouse buttons that end up in ExtendKeys through KeyConfInfo.SetVirtualKey. That method decides with its own literal test, 0 <= vk && vk < 256. So the "256" boundary lives in two places, and the meaning of 160 or 1024 lives only in the reader's head or a partial comment.

For keyboard keys I will use the System.Windows.Forms Keys enum cast to int. The integer values are the Windows virtual-key codes: LShiftKey is 160, NumPad1 through NumPad9 are 97 to 105, Escape is 27, F1 through F4 are 112 to 115 and Space is 32. The stored numbers stay exactly the same, and the F1–F4 comments become redundant. This file needs a using for System.Windows.Forms. For the mouse buttons I will use ExtendKeys members for the left, right and middle buttons, replacing 256, 512 and 1024. I still need to confirm in the enum that each member has exactly the value it replaces. Otherwise saved defaults would shift.

I will keep the numbers as ints rather than retyping the fields as enums. The fields hold both keyboard and extended codes, and SetVirtualKey already splits them by range. I will keep the character literals such as 'F' and 'R', since those already read clearly. batteryShot_ still copies attack_, so it follows the new left-click value automatically. In SetVirtualKey I will replace the literal 256 with an ExtendKeys end-of-keyboard marker, so the range test and the enum share one source. That only holds if the marker is 256, which I need to verify. Negative values still fall to the ExtendKeys branch.

A test should reset the defaults and check that every field equals its old integer, including batteryShot_ matching attack_. It should also check that SetVirtualKey sends 255 to Keys and 256 to ExtendKeys, with the other field cleared each time.